Several methods in the code base assign a result to a local variable and then return that variable on the very next line, without doing anything else with it. Static analysis flags this pattern, and it adds noise that makes simple factory and lookup methods harder to read. The wanted outcome is that these methods return their values directly. Behaviour must stay exactly the same.

In this file there are three static helpers: CreateGebuehrennummernFromGnrString, CreateGoaeCypherFromCypherString and CreateWeldelorCypherFromCypherString. Each one creates a catalogue access object (EbmCatalogueAccess, GoaeCatalogueAccess, WeldelorCatalogueAccess) and calls its lookup method. It stores the list in a local such as gnrList or cyphers and then returns it straight away. That local does nothing. It is not checked, not changed and not logged, so it is the classic "immediately returned variable" finding. I return the call result directly. The access objects stay as named locals because they are only constructed, and inlining them as well would hurt readability for no real gain.

The same cleanup belongs in the other places that follow this pattern: the reference-id collection in the text module, the empty CreateRules override, and LoadCatalogue. LoadCatalogue's local was also oddly named List, which shadows the type name. Further files probably need the same treatment. The edge cases are nil: evaluation order and the returned list instances are unchanged. The GOAE variant still passes an array and the Weldelor variant still passes the list as-is. No new tests are needed. The existing tests around these helpers should still pass and confirm the same lists come back.